The world tests check the day/night zone tint twice. One standalone rule test builds its own player, day cycle and colour zone just to show that a zone's tint blends by distance and then holds once the zone is more than 90 away. The J24 journey test already sets up a player, a day cycle and a fog zone. Fold the "holds its tint beyond 90" behaviour into the J24 journey, drop the duplicate setup, and update J24's description to match. This keeps the suite smaller and easier to maintain, and the behaviour stays covered.

J24_DayNightZonesAndGarage enters a zone and checks fog, `Day_Smena[0]`, the fog start and end distances and the camera far clip. It then triggers "Exit" and checks that the cycle resumes. Zone_TintsByDistance repeats most of that setup: a player, `Day(30)`, a `MapColorColliders` with an orange colour at x=45, and an Enter trigger. It asserts one exact blended colour on `Directional`, `mat` and `RenderSettings.ambientSkyColor`, then moves the zone to x=100 and asserts the directional colour is unchanged. That last step, and the exact blend on `Directional`, `mat` and `RenderSettings.ambientSkyColor`, are things J24 does not already exercise.

I'll add the hold check to J24 while the player is still inside the zone, after the fog and far-clip assertions and before the Exit trigger. Once Exit fires, the cycle colour takes over again and the check would mean nothing. I'll read whatever `cd.Directional.color` J24 has produced, not hardcode a colour, because J24's zone and day settings probably differ from the deleted test's and I don't want to re-derive a blend value. Then I move the zone to (100, 0, 0), which is likely beyond 90 from the player, step once and assert the colour is equal.

The trade-off is that the exact distance/90 blend value, and the `mat` and ambient-sky assertions, are no longer pinned anywhere in this file. I still need to check whether another test covers them, or accept the looser coverage as part of trimming the suite. J24's comment should now mention that a zone holds its tint beyond 90.